When a player's save file is loaded on the map, the total game points and mini-game points come out too high. The numbers from the file are added on top of whatever totals were already held. Loading should show exactly what the player's file contains, however many times it runs and whichever player was loaded before.

The load routine reads the text for PlayerN from docpath. It loops over UKUPAN_BROJ_NIVOA levels and adds each level's tmpUkupanBrojBodova to either ukupanBrojBodovaGame or ukupanBrojBodovaMiniGame. Even indices go to the game total and odd ones to the mini-game total. Nothing resets those two fields before the loop, so they keep their earlier values. The existing comment already says the result depends on what the fields hold when this is called. Loading a second player, or reloading the same one, inflates both totals.

The fix is to set both fields to zero right after reading the file and before the loop. That keeps the accumulation logic as it is. Resetting them elsewhere, for example only when switching players, would miss reloads of the same player, so the reset belongs at the start of the load. Once the reset is in, the misleading comment goes. Other code probably reads these totals, and I still need to check that none of it relies on them carrying over. A test should load the same player twice, and then two different players one after the other, and check that the totals equal the sums from that player's file alone.